The troops-in-sector list in the command center cannot tell tower slots apart. It has no item kinds for an owned tower, an ally's tower, a free tower, or towers that can be paid for in various ways, and its items don't know which alliance a slot belongs to. Tower slots should show their correct state.

The item view model's UsageType enum stops at unit-slot states such as NotFreeUnitSlot, PaidNotBoughtUnitSlot and PaidNotBoughtUnitSlotLocked. Nothing in it describes a tower. Its Params struct carries a TowerUnitSlot, a Location and a boolean HasUnitInOtherSlot, but no alliance. The model's TowerUnitSlot is gaining a deserialized AllianceId ("aid") next to UserId. That is what makes an ally's tower knowable at all, so the item has to receive it.

I add tower states to UsageType: Tower, AllyTower, FreeTower, PayFreeTower, PayCiperTower and PayGoldTower. I keep the existing spelling "Ciper" as-is. I also add a nullable AllianceId to Params. Putting it in Params, and not reading it from UnitsSlot every time, lets callers fill it even where no slot object exists. The null case has to mean "no alliance" and must never match the player's own alliance by accident. The code that builds these items and the views that switch on UsageType probably need new cases. A test should check that each slot state (own, ally, free, paid kinds) maps to the right UsageType and that a null alliance never counts as an ally.